In the mark-by-date tool, results go wrong when the date range is based on file creation time or last write time. Files dated before the start date are treated as not matching whether or not they are already checked. Files dated after the end date are only treated that way when they are unchecked. Both sides of the range should be handled the same way: a file outside the range, early or late, should count as not matching only when it is unchecked. This keeps marking and unmarking consistent for the whole range.

The date branch builds three predicates for queries.LinqAlgorithm: matchFoundFunction for files inside the range, matchNotFoundFunction1 for files outside it, and matchNotFoundFunction2. That last one should mean "outside the range and not checked". The problem is C# operator precedence, since && binds tighter than ||. As written, the expression is "before start" OR ("after end" AND not IsChecked). So any file created or last written before startDate satisfies the second predicate even when IsChecked is true. The !x.IsChecked guard only applies to files after endDate. The CreationTime branch (DateParameter1 0, probably) and the LastWriteTime branch (DateParameter1 == 1) have the same flaw.

The fix is to wrap the two out-of-range comparisons in parentheses, so the unchecked test applies to the whole out-of-range condition. I could restate the second predicate with a call to the first one, but the other predicates are written out inline in this style, so I'll keep the change small and local. matchFoundFunction and matchNotFoundFunction1 already express their intent correctly and don't need to change. Other mark tools that build similar compound lambdas probably deserve a quick look for the same precedence slip.

A test should use a list with checked and unchecked files on both sides of the range, for both date kinds. Checked files before startDate must no longer satisfy matchNotFoundFunction2. Unchecked files on either side still must. The bounds stay inclusive, with >= 0 and <= 0 for a match, so files dated exactly on startDate or endDate remain matches. The comparison uses .Date, so the time of day must not move a file across a bound.